Every `Target()` lookup for the `FireTwinShots` hooks, and the matching lookups in the other entity-state hook files, passes plain nulls to `Type.GetMethod` wrapped in explicit `(System.Reflection.Binder)` and `(System.Reflection.ParameterModifier[])` casts. The casts add nothing, make very long lines longer, and hide the parts that matter: the method name, the flags and the parameter types. I want these calls written without the redundant casts across all the hook files. The same methods must be found as now, every file must still build, and a lookup that fails must still throw `MissingMethodException`.

Each `Target()` method in this file resolves a member of `EntityStates.LunarGolem.FireTwinShots` by calling `GetMethod` with five arguments. Those arguments are the `nameof` name, `(BindingFlags)(-1)`, a null binder, a type array and a null modifiers array. If the result is null, the method throws `MissingMethodException` with the type name and the method name. `OnEnter`, `FixedUpdate`, `Fire` and `OnExit` pass `Array.Empty<Type>()`. `FireSingle` passes a collection expression listing `string`, `Vector3` and `bool`. Both nulls carry explicit casts to `System.Reflection.Binder` and `System.Reflection.ParameterModifier[]`.

Casts on null are only needed when overload resolution cannot tell which parameter type a null is aimed at. I need to be sure that is not the case here. As far as I know, the only `Type.GetMethod` overload that takes exactly five arguments with this shape is (string, BindingFlags, Binder, Type[], ParameterModifier[]). The longer overloads that add a `CallingConventions` or a generic parameter count take six arguments, so they cannot compete. An untyped null therefore converts to `Binder` and to `ParameterModifier[]` with no ambiguity. The compiler picks the same overload it picks today, and the casts can go without changing any behaviour.

I will remove the casts rather than switch to named arguments or to a shorter overload. Named arguments would make the lines longer, which works against the aim. A shorter overload would change behaviour. The overloads without a `Binder` or a types array either drop the exact parameter-type match or force different flags. Either way they could make the `FireSingle` lookup ambiguous or change which methods are eligible. Keeping the same five-argument call and dropping only the casts leaves the flags, the name and the type list exactly as they are.

The collision case I want to check is `FireSingle`. A collection expression has no type of its own, so it is typed from the parameter it is passed to. That works only while a single `Type[]` parameter is the target. With the binder now an untyped null, overload resolution has no typed argument apart from the name and the flags. Since only one five-argument overload exists, the collection expression still becomes `Type[]`. I will confirm this compiles rather than assume it. I also have to keep the comments next to these calls, including the ones about `IgnoreCase` and about exact parameter order. Those comments describe flags and type lists that stay the same, so they remain accurate.

The same edit is needed in every hook file that uses this pattern. That includes `FireLunarGuns`, `SeekingBomb`, `Bite` and probably many more. All of them should be updated together so the code stays consistent. I still need to check whether anything else writes these lines, such as a template or a shared helper. If something does and it is not updated, the casts will come back.

A test should pin down that each `Target()` returns the same `MethodInfo` as before, compared by declaring type, name and parameter types. The `FireSingle` test should confirm that only the exact (string, Vector3, bool) signature is returned. A lookup for a missing method should still throw `MissingMethodException` with the same type and method names. A clean build across all the changed files confirms that no call became ambiguous.